The enums shared by the drawing and serialization code are moving to one naming scheme: each member gets an enum-specific upper-case prefix. Today the same members are spelled inconsistently, for example `eTextAlign.LEFT` in one place and `eTextAlign.Left` in another, or `eEnableStatus.ENABLE` next to `eEnableStatus.Disable`. Once the enums are renamed, this data-log display draw object and its siblings still use the old names and no longer build. Every reference needs to use the new names. Painting, layer filtering, alignment and the serialized byte values must behave exactly as before.

This draw object uses several shared enums. `Paint` defaults its `layer` argument to `LayerOrderFrontBack.FRONT`. It hides and deselects the object when the front layer isn't selected and the component's `LayerOrder` is `BACK`. It draws the log table only when `ChannelNo` is non-zero and that channel's `LogFunction` equals `eEnableStatus.ENABLE`. It starts `textStyle` at `eTextStyle.INVALID`. The alignment switch maps `LEFT`, `RIGHT` and `CENTER` to an x position, and `default` falls through to left. The enums are probably being renamed to prefixed members such as `FRONT_LAYER`/`BACK_LAYER`, `E_ENABLE`/`E_DISABLE`, `E_INVALID_STYLE` and `E_ALIGN_LEFT`/`E_ALIGN_CENTER`/`E_ALIGN_RIGHT`. After that rename, every one of these references breaks the build.

I'm swapping each reference one-for-one rather than keeping the old names as aliases on the enums. Aliases would keep two spellings alive for each value, and the code already shows how that goes wrong: `LEFT` and `Left` are both used for the same concept. The aim is one spelling everywhere.

Only the names change. The conditions, the operator grouping in the display check, the `ChannelNo - 1` indexing guarded by `ChannelNo != 0`, and the `default`-to-left fallthrough all stay as they are. The default parameter values on `Paint` must also be renamed, because they are compile-time constants in the signature.

The same rename reaches other files. The group draw object uses `BACK` for its defaults and for the nested paint call, and `FRONT` in its layer filters. The data-log serializer uses `eSortOrder.Descending`/`Ascending`, `eTextAlign.Left`/`Center`/`Right` in both directions, and `eEnableStatus.Disable`. The character-input serializer uses `CENTER` and the layer flag. In that serializer the `SET_LEFT`, `SET_TOP` and similar cases keep their current names. In the serializers I have to leave the byte mappings intact: align 1/2/3 for left/center/right, and sortType 1 for anything not descending and 0 for descending. If those shifted, saved projects would load differently. I'll search the whole solution for any remaining old member names, since other files probably reference them too.

Tests should check three things. First, that the build succeeds. Second, that a save-then-load round trip of a data-log display keeps the same alignment, sort order and layer flag bytes. Third, that painting still skips the table when `ChannelNo` is 0 or the channel's log function is disabled, and that the centred x position comes out the same as before.